Several in-process service test classes each carry their own copy of the same setup and teardown. That setup makes a fresh data folder, bootstraps an "admin" administrator and puts the admin ticket on the thread. The copies have already drifted in folder name, password and cleanup. I want one consistent admin-session fixture that they all share.

Right now EntityManagerTests and AdministrationServiceTests each do the same work in their constructor. They point DataFolder.Path at a fresh temp folder, call ServiceStaticData.ReleaseInstance, set the initial administrator to "admin" with "admin-secret", obtain a UserTicket and put it on TrustedConnection.CurrentTicket. Dispose undoes all of that and deletes the folder. SecurityServiceTests already differs. Its password is "first-secret", its folder is nested under "SecurityServiceTests", it never resets ServiceStaticData and it never clears the thread ticket. That can leave state behind for later tests in the "DataFolder" collection. I'll move the setup into an abstract base class next to the existing shared test helpers. It keeps _folder and _adminTicket protected so the subclasses still read them under the same names.

An xUnit class fixture wouldn't fit here. These tests need a fresh folder per test, not one per class. Moving SecurityServiceTests to the shared password means its restart and provider-switch tests must expect "admin-secret". Its own constructor then only builds _admin from the inherited ticket. The other existing tests should keep passing unchanged; a passing restart test shows the base class bootstraps correctly.